The test bench keeps only standard output from the program it drives. Whatever the program writes to standard error is lost, so the new FTP and SFTP tests cannot check failures such as a refused login. The returned output should include both streams.

Right now Start redirects only standard output. Run reads it asynchronously, waits up to 180000 ms, kills the driver if it overruns, and returns output.Result. Anything the program under test sends to stderr goes straight to the console and never reaches the assertions. The failing-password tests need to see messages like "Authentication failed", and those probably come out on stderr. I could make the program write errors to stdout instead, but the bench should report what the program does, not shape it.

So Start should redirect standard error as well, and Run should start a second ReadToEndAsync on it before waiting. If both pipes are drained together, neither can fill up and block the child while the other is being read. The returned text is stdout followed by stderr, which is fine for Contains checks. Callers that only look for stdout text keep working. Tests with a wrong password should then find the error text in what Run returns.